Combining several meshes into one breaks when the meshes do not all carry the same data. If some have normals or UVs and others do not, the combined normals and UVs no longer line up with the vertices, or their counts do not match the vertex count. A null entry in the list of mesh filters also stops the merge. Mixed input should merge cleanly.

Right now the normals array is sized by normalCount and the UV array by total_uv, and each is filled by its own running cursor. The vertex cursor is u, v probably tracks normals, and uv tracks UVs. If one mesh has no UVs, every later mesh's UVs land at indices belonging to earlier vertices. The arrays also end up shorter than the vertex array, which a mesh will not accept as per-vertex data. On top of that, a null MeshFilter in meshFilters throws as soon as it reaches mesh.mesh.triangles.

I could pad each mesh's missing data as I copy it, but the simpler fix is to size both arrays to vertexCount whenever any mesh has that data, and zero-length otherwise. Then, after each mesh, I move v and uv to the vertex cursor u, so the next mesh starts at its own vertex offset. Gaps from meshes without normals or UVs stay zeroed. I skip null filters in the merge loop. I still need to check that the counting pass also tolerates nulls, and how the transforms and bindPoses slots indexed by mNum behave when one is skipped. A test should merge a mesh with UVs and one without, in both orders, and check that the UV array length equals the vertex count and the offsets match. It should also run with a null entry in the list.